Syncing catalogs wipes the locally stored forms, form questions and general catalog before the downloads begin. If any of the three requests fails, for example through lost connectivity in the field, the device is left with empty tables until a later sync succeeds. A failed sync should instead keep the catalogs that were already stored.

At the moment the sync calls DeleteAll on DBAccessPreguntaFormulario, DBDataAccessFormulario and DBCatalogoGeneral right after showing the loader. Only then does it start GetFormularios, GetPreguntaFormularios and the general catalog request, and await them together with Task.WhenAll. A fault in any request makes WhenAll rethrow into the catch, which shows the message, but the tables have already been emptied. The comment in the code even admits they stay empty until the next successful sync. The problem is simply the order of operations.

The fix is to move the three DeleteAll calls to after WhenAll and before the results are read and inserted. That way a faulted download skips deletion entirely. I'm not wrapping delete and insert in a transaction here, so an insert that fails after the deletes can still leave tables partly filled. That gap is narrower, and it probably deserves a separate look. The comments near WhenAll need rewording to match. A test should make one API call throw and check that the existing rows in all three tables survive. On full success, the tables should hold only the newly downloaded data.